When a game is removed, the base rev LED view model gets the wheel-removed notification instead of the game-removed one. When there is no active wheel, the game-removal sequence stops partway, so later listeners are never told and m_GameDetected keeps its old value. Conversely, removing a wheel never notifies the base rev LED view model. Game removal and wheel removal should each reach the right listeners, including when no wheel is present.

Today GameRemoved runs its notifications inside a try block. Any exception there ends the sequence and is discarded, so later steps and the update of m_GameDetected never run. It calls m_DeviceCollection.ActiveWheelGet() twice and reads Properties straight off the result. With no active wheel that read throws, and everything after the flag LED and backlight button steps is skipped. Inside the IsRevLedBaseSupported branch it also calls _ViewModelRevLedBase.EventWheelRemoved(), while the wheel branch calls EventGameRemoved(). That is probably a copy slip. The base view model never hears that the game ended and wrongly hears that the wheel left.

I will fetch the active wheel once into a local EfsdDeviceWheel. Each rev LED check will be guarded with a null test, so a missing wheel skips only those two steps rather than aborting the rest. Skipping is the right choice: the support flags come from the wheel, so with no wheel there is nothing to check them against. I will also switch the base call to EventGameRemoved. Because the wheel-removed path then no longer reaches the base view model at all, I will add _ViewModelRevLedBase.EventWheelRemoved() to the wheel-removal handler, next to the _ViewModelRevLedWheel call. The comment about exceptions needs updating to match.

Tests should pin down three things. GameRemoved with a null active wheel still completes the later steps. The base view model receives a game-removed event, not a wheel-removed one, when the wheel supports it. Wheel removal notifies the base view model.